The admin configure page can be saved again from the page a previous save returned. Nothing checks that doing so, including after a save with a mistyped API key, keeps the merchant's payment-method choice. Nothing checks that a non-numeric additional fee comes back as a visible validation message. A regression test should cover both so the choice is not lost silently.

The existing admin tests mostly start from a fresh GET of Configure. A real merchant, though, often edits the page that a save just returned. My test helper posts the fields of a given page and always drops SelectedMethodIds from them, so the method checkboxes are only sent when I pass them explicitly. The flow is this: set the key, then enable ideal. Then save with a mistyped key while still sending ideal. Then save from the returned page with only the correct key. After that save, EnabledMethods must still be "ideal". That pins down that a save which doesn't post the method list doesn't wipe the stored choice. This probably matters most after a failed key, when the returned page may not render the methods at all.

I also add a check through shop.ConfigureAsync with AdditionalFee set to "abc". It asserts the HTML-encoded "The value &#x27;abc&#x27; is not valid" message appears, so a bad number is reported and not swallowed. Only the test is needed. If it fails, the controller's handling of an absent method list needs a look.